The medication search continuations in the manager classes name the same things differently, which makes them hard to read and compare. In the home-page search, the by-name branch calls its result list tResult, the by-type branch names its task result2, and the by-molecule branch uses fResult and res. The type and molecule result-list managers also use fResult and res, and the preferred-items manager uses unit and res. I want consistent, descriptive names across all of these, so that the branches read the same and reviewers can see at a glance where they match and where they differ. Behaviour must not change.

Each search path calls a FarmacoProvider method such as RetrieveMedicationsByName, RetrieveMedicationsByType or RetrieveMedicationsByMolecola. The call chains a ContinueWith, reads the task's Result into a List<Farmaco>, and branches on Count. Zero matches goes to the empty-result flow. Exactly one match opens MedicationDetailManager with the first element. More than one opens MedicationsManager with the whole list. The branches are nearly identical, but the names change from one branch to the next. In the home-page file the by-name path uses tResult. The by-type path already calls the list farmacoResult but names the task parameter result2. The by-molecule path uses fResult and res.

That mismatch is the whole problem. The by-molecule branch is the one that is actually different: it passes true plus a molecule view model built from molecolaResult[0]. With generic names like res sitting next to molecolaResult, a reader has to stop and check which list is which. Using farmacoResult for the medication list and medicationsResult for the task parameter everywhere means the real difference stands out and the rest reads as boilerplate.

I'm keeping result as the parameter name in the by-name continuation. It is already plain, and nothing else with that name sits in that scope. The nested continuations are different: they sit inside outer continuations that probably already use names like result or molecolaResult, so they need a distinct name, and medicationsResult fits. I considered pulling the three-way Count dispatch into a shared helper, since the code obviously invites it. I'm leaving that alone. The back contexts, the EnterContext overloads and the Dispose calls differ per call site, and folding them together is a behaviour-bearing refactor, not a readability fix.

The main edge case is shadowing and capture. The inner lambdas passed to Device.BeginInvokeOnMainThread capture the list variable. Renaming must not collide with an outer local, or C# will reject it. So I need to confirm that no enclosing scope in the type or molecule search methods already declares farmacoResult or medicationsResult. The by-type branch already declares farmacoResult inside its own continuation, so that name is proven to work there. molecolaResult stays as it is, and it must keep referring to the outer molecule list and not get swept into the rename. In the preferred-items manager, renaming unit to preferito and res to resultFarmaco has to keep the id > -1 check and the EnterContext call on the same object.

The same rename goes into the type and molecule result-list managers, which share the same continuation shape with fResult and res. It also goes into the preferred-items manager's foreach and favourite lookup. The goal is for all of the medication search code to use one vocabulary, not just one file. No public signatures change, so callers are unaffected.

Since this is purely a rename, the real check is that it compiles, plus a quick regression pass. A test, or at least a manual run, should confirm that each search path still routes correctly: zero matches goes to the empty flow, one match opens the detail page with that exact Farmaco, and several matches open the list with the search text. The by-molecule path must still pass true and the single matching molecule. The favourite lookup must still open the detail page for any id above -1, including 0.